When a user takes a photo from the survey camera screen and Android kills the app's process while the camera app is in the foreground, the photo is lost when they return. The screen no longer knows which file the shot was written to. The photo should survive process recreation.

Right now the target file for the camera shot lives only in the static field _file. The static survives a normal round trip to the camera app, so OnActivityResult can find the image. A static does not survive the process being killed, though. When Android recreates the activity, _file is null, and the result can't be tied to the photo that was just taken. The activity already depends on the system to restore it, through the Bundle in OnCreate and the Intent extras, so the saved instance state is the natural place to keep the path. Writing the path to a preferences file would also work, but it would leave stale data behind.

My plan is to override OnSaveInstanceState and store _file.Path under a string key, but only when _file is non-null. OnCreate will then rebuild the File from that key when the bundle is present. The restore has to run before OnActivityResult fires. It should come after the OnCreate(bundle, false) call and before the Intent extras are parsed. The null checks mean a fresh launch, or a save with no pending shot, leaves _file alone.

A test should recreate the activity after the picture is requested and check that _file points to the same path. It should also check that a bundle without the key leaves _file unchanged.